In the casual labour reports, a user in the HR role who has no cost centres assigned currently gets the full, unrestricted data set for the event, request and casual labour reports. It should be the other way round: with no cost centres, a non-admin HR user who did not log in through payroll should see nothing. Admins and payroll logins keep their current unrestricted view.

In each of the three report parameter builders, the HR branch reads the user's cost centres from viewDtHr, takes the distinct COST_CENTRE_CODE values, and sets Query.InCostCentre only when that list is non-empty. When the list is empty it sets no filter at all, so the query runs across every cost centre. That is the cause: an HR user with no cost centre mapping is treated as unrestricted. Admins and users whose CredentialToken.LoginMethod is "PayrollLogin" are probably meant to see everything, and they must keep doing so.

The fix is to add an else branch in each of the three places. When the list is empty and the user is neither IsAdmin nor a PayrollLogin, it sets Base.SubQuery to "1=0" so the query returns no rows. I prefer this over passing an empty InCostCentre, because I am not sure how an empty IN list would be rendered. The SubQuery hook expresses "no rows" plainly. One thing still needs a look: whether Base.SubQuery is ever set elsewhere for these parameter objects, since assigning it here could overwrite an existing condition. The sup branches are left as they are. Tests should check three cases. An HR user with no cost centres gets empty results from all three reports. The same user as admin or PayrollLogin still gets everything. An HR user with cost centres is still filtered to those centres.